BulkPicMe handles file paths as if the separator were always a backslash. On a system that uses a different separator, files picked or found in a folder are split at the wrong place, so names and folders come out wrong, and the chosen output folder gets a stray backslash. Choosing a thumbnail view in the view-type box also does not produce thumbnails after files are added. Paths should be split and built with the platform's own separator. Every view except "Details" should show thumbnails of the size its text names.

The folder-import loop splits each path in myFiles by hand before calling RecursiveListBox. It takes the extension from the last ".", the name from after the last "\", and the folder from everything before that "\". The browse handler for the output folder also appends a literal "\". Where the separator is not a backslash, LastIndexOf("\") returns -1. The name then becomes the whole path, and Substring(0, -1) for the folder throws, so with the error resume that file is skipped. I will use IO.Path.DirectorySeparatorChar in both places and in the matching single-file import code elsewhere. I am keeping the hand-written Substring logic rather than switching to Path.GetFileName and friends. RecursiveListBox and AllocateThumbnails depend on the exact column layout, and the no-dot skip behaviour should stay as it is. AllocateThumbnails rebuilds the full path by joining columns 0, 1 and 2, so the folder column presumably carries a trailing separator. I still need to check that RecursiveListBox writes the platform separator there too.

The view check after import compares the selection to "Details with thumbnails" and then parses a size from that same text with Substring(Length - 3, 2). For that string the two characters are letters, so CInt fails. For any other view the branch never runs at all. The size-bearing views are the ones that need thumbnails, so the test should be "not Details". The parse then reads two digits from the text's end, assuming each non-Details item ends with a two-digit size and one closing character. I should confirm that against the combo box items. The view can also change after files are loaded, so the combo's SelectedIndexChanged needs to clear or allocate the image list in the same way.

Tests should import a folder of images with a sized view selected and assert that thumbnails get attached. With "Details" they should assert none are attached. They should also check that name and folder columns split correctly using the running platform's separator, and that the browsed output folder ends in that separator.